Several test classes each carry their own private copy of the same helpers: a tap that sends OnClick to a control under a component, and a "lobby with a guild made" setup. The copies have drifted apart in name, default frame count and whether they check visibility. They should be shared through the common test host, so that every screen test taps and sets up the same way.

Today ArenaGuildTapTests has a static Tap that asserts the control is active in hierarchy, sends OnClick and waits a default of 30 frames. ArenaGuildScreensTests has a Click that skips the active check and always waits 30 frames. GuildRequestsTests has a Click with the active check but no default frame count. GuildLobby is defined in ArenaGuildScreensTests as Lobby, MakeGuild, PopUIStack and 30 frames, and in GuildTests with the name "DawnRiders" and no frame wait. I will move one Tap(Component, path, frames = 30) and one GuildLobby into GameHost, which the tests already import statically. The shared Tap keeps the active-in-hierarchy assert, written as Xunit.Assert so GameHost needs no using directive for it. Tap already names an overload there taking an Action and a PacketCode, and the argument types keep the two apart. I will also add a Click(path) that finds a scene object by path, as the command files' click does.

After that, each test file's local copy goes, and its call sites switch to Tap and GuildLobby. Calls that passed 30 can drop the argument. GuildTests loses the "DawnRiders" name and gains the frame wait, so its guild assertions probably need a check. The ArenaCup lobby-button test can fold into the Cup helper, which then taps BtArenaCup and asserts the current UI is UI_ARENA_CUP. Tests should still pass with the stricter active check everywhere, since a tap on a hidden button should fail loudly.